The file-dialog filter for target libraries writes the MIF and CxF extensions as literal strings, while the import logic has its own notion of those extensions. The two can drift apart, and then the dialog offers files the importer won't recognize. The filter should use the importers' extensions.

The filter builder puts together the .ttl entry, an optional MIF entry (only when bForImport is set and m_configurationSettings.IsMIFEnabled() returns true), a CxF entry whose label depends on import or export, and a CGATS .txt entry for import only. The ".mif" and ".cxf" parts are hardcoded in string.Format calls. I plan to refer to MifLibraryImportLogic.MifExtension and CxfLibraryImportLogic.CxfExtension, so the dialog and the importers share one source for each extension. Copying the literals into a shared constants class here would only move the duplication.

I'm leaving ".txt" alone, because I haven't confirmed that the CGATS importer exposes an equivalent, and that still needs a look. I also need to check that both members exist, are public and static, and include the leading dot, because the format string prepends "*". The separators and conditions stay as they are. A test should assert the exact filter string for import with MIF on, import with MIF off, and export.